The HW8 speed monitor profile no longer builds against the current shared modules. It still refers to the old TorvoZo/ProfileVelneria namespaces, the Galveto profile module and base interface, the Velneria device types, and the old channel enum names. The same is true of its redundant variant, the dual-profile factory and the combined distance/stat profile. I want these profiles to compile against the Wendy and Dixon modules and their current enum names. Channel mapping, device detection and config loading must behave exactly as before. Until this is done the profile assembly cannot be built or shipped.

Today MonitorSpeedHW8Profile lives in TorvoZo.ProfileVelneria.SpeedHW8. It derives from TorvoZo.ProfileVelneria.Speed.AbstractMonitorSpeedProfile. It builds DeltaRPMViewModel, SpeedDigitalOutViewModel and VelneriaSpeedDigitalInViewModel from that Speed namespace. It casts incoming configs to AbstractGalvetoConfig and checks devices with VelneriaMonitorCardHW8DeviceType. GetChannelEnumValue maps channel 1 and channel 2 to Channel_1 and Channel_2, and every other number to ChannelEnum.None. Those names belong to modules that have been renamed. The profile code now lives under DixonProfileModule.ProfileDixon, the base interfaces under WendyBaseInterface and DixonBaseInterface, and the channel enum members are now Channel1, Channel2 and NoChannel. So the fix is mostly mechanical, but it has to be complete or nothing compiles.

For this file, I move the namespace to DixonProfileModule.ProfileDixon.SpeedHW8. I rewrite the using block to pull in WendyProfileModule, WendyProfileModule.Common, WendyProfileModule.Interfaces, WendyBaseInterface.Config, DixonBaseInterface and the Dixon Speed and SwFunctions namespaces. I also drop the Galveto imports the file no longer needs. The config cast becomes AbstractWendyConfig. I keep the local named galvetoConfig, since renaming it adds churn without changing behaviour. The digital-in view model becomes DixonSpeedDigitalInViewModel, still constructed with false. The device check becomes DixonMonitorCardHW8DeviceType, and it still passes device?.DeviceType, so a null device still reaches DeviceTypeEqual as null.

The existing code writes some type names fully qualified, some with global:: and some without. The tempting route is to import the Speed namespace and use short names everywhere. I'd rather keep the explicit qualification and put global:: on all of them, the base class included. The file sits inside DixonProfileModule.ProfileDixon.SpeedHW8. A partially qualified DixonProfileModule.ProfileDixon.Speed... written inside that namespace probably resolves correctly today. But any nested namespace or type that later shadows a segment would break it silently, and global:: rules that out. It also matches the style the DeltaRPM properties already use.

For the channel mapping I only rename the enum members. Channel 1 and channel 2 map to Channel1 and Channel2, and the default still returns NoChannel rather than throwing. I also update the doc comment so it names NoChannel. The redundant subclass has to change with it. Its override returns Channel_1_2, which becomes ChannelComb. Its test-value log events for sources 54 and 55 use LogChannelType.UniqueChannel, which becomes ChannelCombined, and its comment should say "combined channel" now. The dual-profile factory needs the same treatment. It references VelneriaMonitorDualProfile, which becomes DixonMonitorDualProfile, and the IGalvetoDevice cast becomes IWendyDevice. Its hardcoded profile name and version strings should come from the dual profile's PROFILE_NAME and PROFILE_VERSION. I still need to check that those constants hold the same values the old strings did, or saved configs won't load. The DistStatCombined profile needs its usings trimmed and its namespace moved the same way.

Beyond these files, anything else that imports TorvoZo or ProfileVelneria, or the old enum names, still needs a search. This probably includes XAML views, MEF exports and other profiles that derive from the speed base.

For tests, I want GetChannelEnumValue pinned for 1, 2 and an out-of-range value such as 0 or 3. The redundant profile should always return ChannelComb. SupportsDevice should be true for an HW8 card device type and false for a null device. CreateFromConfig should accept an AbstractWendyConfig and return null for any other config type. The redundant profile's BSON output should contain the four test-value events with ChannelCombined.